The parsing method in Velbevan.Server.MyLibs uses odd local names with numeric suffixes (now_1, span_0, colTime_0, ret_1) and keeps the current time in a temporary that is read only once. That makes it hard to read and maintain. Clean up the local names and drop the temporary without changing what the method returns.

Right now the method reads the device ID from bytes 2–3 of datas. It stores DateTime.Now in now_1, subtracts the Unix epoch from its UTC form to get span_0, and turns the total milliseconds into colTime_0. It then builds ret_1 with a single ParseDataJson entry holding type, the timestamp, parseValue and devIds. The suffixed names are unclear and suggest clashes that aren't there. now_1 exists only to be read once. I'll inline DateTime.Now.ToUniversalTime() into the span calculation and rename the rest to span, colTime and ret. This is a pure rename plus an inline, not a rewrite to something like DateTimeOffset. That keeps the millisecond value exactly the same, including the Convert.ToUInt64 rounding.

Edge cases: the early return of null when parsing fails stays as it is. I still need to check that the new names don't shadow anything in the lines I skip between the setup and the final Add, such as an existing local called ret or span. The return value is unchanged, so a test only needs to confirm that a valid frame still yields one entry with the expected DEVICEID and DATAVALUE and a COLTIME close to the current epoch milliseconds.